Two local variable names in the drive listing code are misleading. In GetDrives the query result is called `share`, and the formatted size-and-free-space text is called `hasSpace`, which reads like a boolean. Tidy these so the code is clearer, without changing any behaviour.

GetDrives builds a LINQ query over DriveInfo.GetDrives(). It keeps only removable drives when removableOnly is true, drops drives that are not ready, and wraps each remaining drive in a DriveInfoAdapter. The query is stored in a local named `share` and then returned. The name suggests a network share, which this is not. The temporary adds nothing, so I would return the expression directly rather than pick a new name. Because the query is lazy either way, enumeration timing is unchanged. Further down, the formatted "{0} ({1} free)" string is held in `hasSpace`, which sounds like a bool. I would rename it to `sizeStr` to match the nearby `totalSizeStr` and `freeSpaceStr`.

Neither edit changes logic or output text, and both names are locals, so no callers need updating. Existing tests on drive filtering and on the description format should pass unchanged. If there is no test checking the "(… free)" formatting, adding one would be a reasonable guard.